The barcode data-access code, and the log classes next to it, name their locals in a mix of conventions: nResult, iRet, bRet and sResult for return values; r and dr for readers; cn and p for connections and parameters; szSQL, strSQL, sqlCmd and str for SQL text; and sqle, err, exp and vfunce for caught exceptions. This makes the methods harder to read and compare. I want one plain, descriptive naming style across these classes, with no change to behaviour, return codes, error messages or public signatures, so that later fixes are easier to review.

Today each method in this class names its locals differently. Add keeps its return code in nResult, Delete, Change and SetState use iRet, GetBookState uses sResult, Verify uses bRet, and GetBookPos reuses a bare r for a string while Delete and Change use r for a SqlDataReader. The SQL text is szSQL in Add and sql elsewhere. The connection is cn and the parameter is p, and the caught exceptions are sqle, ex or vfunce depending on the method. The neighbouring log classes follow the same pattern with nRet, num, strSQL, sqlCmd, str, conn, err and exp. None of this is wrong, but it makes near-identical methods look different and hides how closely they match.

I am settling on one vocabulary: result for the value a method returns, reader for any SqlDataReader, sql for the command text, connection for the SqlConnection, parameter inside Param, and ex for every caught exception. In Verify, the running total becomes sum, the digit array becomes values and the doubled digit becomes doubled. These names describe what each variable holds, which the old prefixes did not do well. I am leaving cmd alone because it is already clear and used the same way everywhere.

I am deliberately not renaming parameters such as szErr, szStr, s, sn or i, even though they carry the same prefixes. They are part of public signatures, and any caller that uses named arguments would break. That needs a separate look across the project. Private helpers like Param, RunNonQuery and RunReader keep their names and signatures too. I am also not reworking the SQL building or the error handling in the log classes. This pass is only about names, so reviewers can confirm it by reading and nothing else moves underneath them.

The main risk in a rename like this is a name clash, since C# rejects a local that shadows another in an enclosing scope. I checked each method. Delete already catches ex, and nothing else in it is called ex. In Verify, the loop variable i stays, and sum, values and doubled are new names within the method. In GetBookPos, result is declared outside the try and reader inside it, so the catch's ex does not collide with either. Comments that mention old names also need updating, for example the note in Delete that a failure leaves the code at 1 must now refer to result, or it will point at a variable that no longer exists.

Every branch must keep its exact return value and message text. Add still returns 2 for SQL error 2627 and 1 for other SqlExceptions. Delete still returns 3 for the loaned-out state, 2 for a missing barcode and 1 on failure. Change and SetState keep their codes. GetBookState keeps its mapping and its default text. GetBookPos still returns its prefixed error text. Verify still returns false for a bad length and for any parse failure, since those are caught and logged. The other log classes keep their return codes and error messages as well.

A test for this work should pin the observable results rather than the names. It should cover Verify on valid and invalid twelve-digit barcodes, including a sum ending in 0 whose check digit is 0 and a non-digit string. It should check GetBookState for each code from 0 to 9, for an unknown value and for null. Against a test database, it should check the Add, Delete, Change and SetState return codes and messages, so any accidental change in logic is caught. A full build also has to pass, because a leftover old name will fail to compile.